The supplier price list screen's data binder no longer compiles. References to the grid column definitions, the supplier, quote and product combo column constants, and the supplier quote field names resolve to the wrong thing or to nothing. This probably follows namespace and module reshuffles elsewhere in the project, where other screens are hitting similar breaks. I want the binder building again with no change in behaviour. The grid should get the same bookkeeping columns and defaults, the same combo data, the same filter combo, and the same delete and save error handling as before.

The binder does several things. It adds five bookkeeping columns to the grid cache's DataTable: IsValid defaults to True, IsDeleted, HasChanged and ErrorFlag default to False, and ErrorText defaults to an empty string. When there is error data, it matches error rows back to cached rows by SupplierPriceID. It loads the supplier, supplier quote and product lists into the grid's combo columns through SetComboData. It initializes the supplier quote filter combo with the quote ID and name fields. On save, it walks deleted and changed rows and writes error text and the error flag back onto any row that fails. Every one of these touches either Grid_Columns, a bare COLUMN_SUPPLIERID, COLUMN_SUPPLIERQUOTEID or COLUMN_PRODUCTID constant, or SupplierQuote.Fields. Those unqualified names are what stopped resolving.

The likely cause is name shadowing after nearby code was reorganized. The editor for this screen lives under a SupplierPrice.Editor namespace. Other screens have had their data modules reshaped and their Helpers references fully qualified. So a bare SupplierQuote now probably binds to a project namespace or type before it reaches the data silo, and Fields.SupplierQuoteID is then not found. Grid_Columns appears to be reachable only through Fields now, and the loose COLUMN_ constants used for the combo calls are probably gone or out of scope. I'm inferring this from the pattern. The compiler errors on this file are what I'll actually follow.

I could add Imports aliases at the top of the file, or put module-level shortcuts back for the column constants. I'd rather qualify at each use. For the silo fields I'll write QUAVIRA.Common.DAL.Silos.SupplierQuote.Fields, which is the same form the editor is moving to for SupplierQuote and Product fields. For the grid columns I'll go through Fields.Grid_Columns. An alias would reintroduce exactly the kind of short name that just collided, and it would read differently from the sibling files. The combo calls should also go through Fields.Grid_Columns, using the SupplierID, SupplierQuoteID and ProductID entries. That gives one source for column identity instead of a parallel set of constants.

One detail needs care. The old combo calls passed a COLUMN_ constant, and the new ones pass a Grid_Columns member. I need to confirm that SetComboData accepts that member's type, or that an overload takes it. Elsewhere the code reads .ColumnName off these members, so they are probably column objects rather than strings. Casing is not a concern: the list uses SupplierQuoteID and SupplierQuoteName while the editor uses the upper-case forms, and VB is case-insensitive. SupplierPrice_List.Fields.SupplierPriceID in the delete call stays unqualified. It probably still resolves, but the build will confirm that. If it doesn't, it gets the same treatment.

No runtime behaviour should change. The column names and defaults stay the same. The error-list formatting still takes the ErrorText substring from the first asterisk. The delete and change queries filter on the same flags, and the filter combo binds to the same value and display fields. Everything I'm doing is name resolution, and the only risk is a qualified name landing on a different member than the old short one did. I'll check each qualified reference against its definition.

For testing, the first bar is that the project compiles cleanly with this file included. After that, I'd check that a freshly loaded grid table contains the five bookkeeping columns with their stated defaults. The supplier, quote and product combo columns should get populated, and the quote filter combo should show quote names keyed by ID. A failed delete or update should set ErrorFlag to True and fill ErrorText on the row copied into the error data. On reload, an error row whose SupplierPriceID no longer exists should produce a message naming SupplierPriceID.